The ProductionQC insert, update and delete operations accept a DatabaseName argument but ignore it, so writes always go to the default database. Callers working against another database need these writes, and the matching ones in related production classes, to land in the database they name.

Right now Insert, Update and Delete on the ProductionQC class each take an optional DatabaseName, defaulting to "", yet they open their connection with DorsanexConnectionManager.GetConnection() and never pass it. The transaction then begins on that default connection. The parameter is effectively dead, and a caller who supplies a database name gets the default one silently. The fix is to pass DatabaseName into GetConnection so the connection and its transaction target the requested database. I'm assuming GetConnection has an overload taking a name that falls back to the default when given an empty string. That is probably true, but it still needs a check, because the default "" has to behave as before.

The same ignored-parameter pattern appears in the ProductionOrder, ProductionOrderPriority, PinpProduct and GetKalaFromPymankar BLL classes, so I'm fixing their Insert, Update and Delete the same way. Any helper calls inside these methods that open their own connections may also need the name, and I still need to look at those. A test should check two things. A write made with an explicit database name lands in that database. A write made with the empty default still lands in the usual one.